After the final melody is completed, the lever stays usable, and pulling it replays a melody past the end of the melody list, which breaks the game. Once the last melody is done, the lever should no longer start a replay, so the minigame ends cleanly.

When the bellows fire, the handler plays the shot sound, clears _bellowsReady, disables bellowsCollider, and always re-enables leverCollider before invoking _action. The replay coroutine later indexes melodyRules[_winCounter] after a one-second delay. The existing comment already warns that if Replay is still reachable after the last melody, this index runs past the end. Once _winCounter reaches melodyRules.Length, the unconditional re-enable makes Replay reachable. So I only turn the lever collider back on while _winCounter < melodyRules.Length.

I could add a bounds check inside the replay coroutine instead. But that would leave a lever that can be clicked and does nothing. Gating the collider stops the input at its source, and the replay code keeps its simple indexing. I also update the comment to say that its safety now depends on this gate. I still need to check where _winCounter is incremented relative to this handler, so the final melody really does leave the lever off. A test should fire the bellows after the last win and assert that leverCollider is disabled, and that it stays enabled for every earlier melody.